The header-parsing code in WavSplit uses one integer with the unclear name `_loc_` throughout the W64 and RIFF branches. It holds the fmt chunk's byte count, serves as a counter while bytes are skipped, and holds the tag of the chunk header just read. Readers cannot tell what the value means at any point. I want it given a name that says it tracks the current chunk, with the nearby comments updated to match. Header parsing must behave exactly as it does today, including which files are accepted and which error messages are raised.

Today `_loc_` is declared as an int set to 0 near the hard-coded output header, alongside `_i_` and `_bl_`. In the W64 branch it first holds the fmt chunk size read as an Int32 minus 24. It then goes through the under-16 check that throws "Invalid file format" and the rounding up to 8 bytes. It loses 10 more when an extensible format is unwrapped, and loses 16 before the loop that skips the remaining fmt bytes one `ReadByte` at a time. After that it holds the first GUID word of the next chunk, which the loop compares against 0x61746164. Inside that loop it also counts the padded bytes of each unknown chunk being skipped. The RIFF branch does the same with a 4-byte tag and no 24-byte adjustment. The final check on that value raises "Don't found subchunk 'data'".

So the variable stands for two things: the byte count of a chunk and the identifier of a chunk. What ties them together is that both describe the chunk currently being handled. `_loc_` says nothing about that. The comment just before the final check even has to explain what the variable holds at that point. I'll rename it to `chunk`. The name fits both roles well enough, and the code reads naturally with it: `chunk < 16`, `chunk--` while skipping, `chunk != 0x61746164`.

The code invites another option: split it into a size counter and a tag variable, since the roles change at clear points. I'm not doing that here. Splitting changes which value is live at each step. That is most delicate in the skip loops, where the same variable is overwritten with the padded size, counted down to zero, and then reloaded with the next tag by `ReadInt32`. A pure rename keeps every assignment, comparison and read in the same order, so byte consumption from a possibly non-seekable stream cannot shift. A split could come later as its own step.

Every use has to change together: the declaration, the W64 fmt handling and skip loops, the RIFF fmt handling and its `size < 1000` loop, and the final data check. The comment that names the variable before that check has to follow, or it will point at something that no longer exists. `_i_` and `_bl_` have the same naming problem, but I'll leave them alone so this stays a single focused change. I still need to confirm that nothing else in the method or class already declares `chunk`. A clash with an outer field would quietly change meaning, and a clash with an inner local would fail to compile.

Edge cases to keep intact all come from the same lines. The signed comparison `chunk < 16` still has to reject a W64 fmt size under 40, including sizes that go negative after subtracting 24. The `(int)` casts of the padded sizes stay as they are. The loops still stop at the first unknown chunk of 1000 bytes or more, leaving a non-data tag that fails the final check.

A test should pin behaviour rather than names. It needs plain RIFF PCM and float files, a WAVE_FORMAT_EXTENSIBLE fmt, a file with a small extra chunk such as LIST before data, and one with a large unknown chunk before data, which must raise the "Don't found subchunk 'data'" message. The same cases apply for W64, including padding on a fmt size that is not a multiple of 8. Output files should match byte for byte what the current build produces for the same inputs.